The flow view only handles concrete CChannel room objects. Several code paths cast to CChannel or filter on it, so any other kind of CChannelBase channel either throws or is never drawn. The flow view should build channel nodes and group members from any CChannelBase.

In this file, when a routing group is dissolved, each member room location of the group that has no node on the canvas gets one back. It looks up the room object through ActiveConfig.GetRoomObject, hard-casts it to CChannel and passes it to FVResourceInitializer.CreateChannel. If the room object is a different CChannelBase subclass, that cast throws InvalidCastException. The cause is that FVChannelModel, FVMemberChannelModel, CreateChannel and their callers are typed to CChannel. The models, however, only read members such as Name, LocationID, RoomLocationID and FVDimensions, and those probably live on CChannelBase.

I widen the signature of CreateChannel and the model constructors to CChannelBase, and each caller's cast or pattern match follows. Here that means casting to CChannelBase. I keep a hard cast and don't switch to an `is` check, because a group member should always be a channel, so a wrong type is still an error. A test should dissolve a group whose members are non-CChannel channels and check that every member gets a node again.